In FadeOutBall, the field that holds the ball's Renderer is called `mat`, so it reads like a Material. That misleads anyone reading lines like `mat.material.SetFloat`. I want the field named for what it actually holds, with the fade behaviour left exactly as it is. FadeOutShadowBall has the same misleading name and should get the same fix.

FadeOutBall keeps a private Renderer field named `mat`, filled in OnEnable via GetComponentInChildren<Renderer>(). It is null-checked before use. OnEnable sets its material's "_Opacity" to 1.0 and resets TimePassed. Each update then reduces opacity by 1.5 per second, clamped between 0 and 1. Every access reads `mat.material`, which suggests a material with a material property. The object is really a Renderer, and `.material` returns its material instance.

I'm renaming the field to `ballRenderer`. It is private, so the only references are in this class: the assignment, the null checks in OnEnable and the update, and the Get/SetFloat calls. I'll keep the type and leave out a cached Material. Caching `ballRenderer.material` would be a behaviour change I don't want to fold into a rename, even though the code hints at it. FadeOutShadowBall has the same `mat` Renderer field, so I'll rename it to match. No new tests are needed beyond making sure both scripts compile and the fades look the same as before.